In the AI car placement code, the lateral lane offset is held in a variable named `a`. That name says nothing about what the value means, so the spawning logic is harder to read and maintain. I want the variable to have a descriptive name, with behaviour left exactly as it is now.

When PutAICar places a new AI car, it switches on `tempAICar.aiCar.pathNum` to pick a lateral distance: -5.25, -1.75, 1.75 or 5.25. It then places the car at roadList[2], shifted along z by the player's distance past roadList[1], and adds `transform.right` of roadList[2] scaled by that distance. The value is plainly a sideways lane offset, but it is stored in `a`, so a reader has to trace the arithmetic to find that out. I'll rename it to `offset` in the declaration, in every case arm and in the position update. Only the name changes. I'm not pulling the values into a lookup table or a function.

A pathNum outside 0–3 still leaves the offset at 0, so the default stays the same. The variable is local, so nothing else in the project needs to change. The only useful check is that AI cars still spawn in the same four lanes as before.